The prize screen's input code is hard to follow because its click handlers keep results in generic locals like "flag", "num" and "vector". A reader has to trace each one back to see what it holds. Please give these locals names that say what they mean, so the hit-test logic can be checked at a glance. Click behaviour must not change.

In PrizeCollectButton's click handling, the local "flag" starts true. While a text panel is open, it takes the result of PrizeCollectWindow.CheckSelectArea on the flipped mouse y. That result gates the badge hit test, which picks the bonus text. So "flag" really means "the pointer is inside the selectable area". The name hides that, so I am renaming it to in_area. It is only a rename: the default of true, the CheckShowTextWindow guard, the 40% and 15% horizontal margins and the vertical bounds all stay exactly as they are.

PrizeNumText uses the same pattern, so it gets the same name. In PrizeBtn, "num", "num2" and "vector" become cur_state, hit_x, hit_y and touch_pos. There I also drop the explicit float casts. The int-to-float comparison should promote the same way, but that is worth a quick look. A test should confirm that clicks inside and outside each hit box, with and without the text panel open, give the same results as before.